The document editor has two bugs. It can crash with a null reference when laying out the content editor while no web page control is current. Template text that begins with the model separator is also split wrongly: its leading empty segment is dropped. Both should be handled correctly.

In the layout block, the code only checks that contentEditorControl1 is non-null. It then sets CurrentWebPageControl.Anchor. The earlier block that calls GetContentTemplate probably guards on CurrentWebPageControl. So when there is an editor but no current web page control, this one dereferences null. I am adding CurrentWebPageControl != null to the same condition. The alternative would be an inner guard around just that one line. That would still set the tabControl2 anchor, but the rest of the block may also depend on the page control, so I skip the whole block.

In the splitting routine, m_index > 0 treats a separator found at position 0 as "not found". A string like "<!--$MOREMODEL-->B" then never splits. The separator text is not consumed as a separator, and the expected empty first segment is lost. Changing the check to >= 0 adds the empty string and continues with the rest. Tests should cover a leading separator, consecutive separators, a trailing separator, and a layout pass with no current page control.